When several customs entry records are processed, the SQL that writes the entry type, entry ID and link number back to t_billinvt can run two update statements together with no separator. The database then probably rejects the whole batch or misreads it, and the records never get their CusEtry values. Every generated update should stand as its own statement, however many records are processed.

Today, for each record with a non-empty invtNo and cusEtryTyp, the code appends an update to `sql` that ends right after `invtno='{4}'` with no terminator. Only the optional second update, written when `invInvtno` is found for an I-flag head with invt_status 130, starts with " ;update", so it is separated from the first. Since `sql` is built with `+=`, this block probably runs once per record in a loop. If so, the next record's first update lands straight after the previous closing quote, with nothing between them. Any later text appended to `sql` would be joined the same way. The delete batch elsewhere has the same gap (`...)delete from`) and gets the same fix.

I am ending every update with a semicolon instead of adding more leading ones. That makes each fragment complete by itself, whatever comes before or after it, and it avoids a stray semicolon at the start when `sql` is still empty. So the second statement drops its leading ";" and also ends with ";". The escaping and the WHERE conditions stay as they are. A test should build `sql` for several records, some with and some without `invInvtno`, and check that every update ends with ";" and never runs into the next statement. It should also check that the batch executes and sets CusEtry_Typ only on rows where it was null.